The spotter's lateral-state logic falls back to a bare literal 0 whenever the player is ineligible or the reported left/right value is out of range. The fallback should be expressed as the named "off" state so that the intent is clear and it stays consistent with the other left/right constants.

In CrewChiefViewModel the spotter computes `eligible` from on-track status, pit road, speed of at least 15 mph, track location, HasCarLeftRight and SpotterRaceStateEligible. It keeps s.CarLeftRight only when that value is between 0 and CarLeftRightTwoRight inclusive. Any other case falls back to a magic 0. The comparisons elsewhere use named constants such as CarLeftRightTwoRight, so a raw 0 here hides the meaning: "no car alongside / spotter off."

I'll use CarLeftRightOff as the fallback instead. This is probably a constant the class already defines alongside the other left/right states. I need to confirm its value, because the change is only behaviour-neutral if CarLeftRightOff is 0. The lower bound of the range check stays a literal 0, so I'll check whether that bound also lines up with the off value. A test should cover the ineligible and out-of-range inputs, such as a negative value or one above CarLeftRightTwoRight, and assert that the resulting state equals the off constant and that no side call is made.